The legacy API route mapping copies each operation into an extra local before the endpoint handler uses it, with a comment saying this is needed so each endpoint closes over its own operation. This is unnecessary noise. The loop should read plainly, while every route still gets its own operation.

In the loop over ReadOperations(openApiFile), the code copies operation into a local named captured and builds endpointHandler from it. The handler either calls handler with the context and that operation, or falls back to Task.FromResult(Unimplemented(...)) when there is no handler or it returns null. The copy is the old guard against closures sharing one loop variable. Since C# 5, a foreach iteration variable is fresh on each pass, so every lambda already captures its own operation. The copy and its comment only mislead. I'll have the lambda use operation directly and keep the 501 fallback and the MapMethods call as they are. Related cleanups in UpdateChecker inline single-use locals in the same spirit.

A test should map at least two operations with no handler. It should call each route and check that the 501 problem response names that route's own operation, not the last one.